Under Mono, UI tests that call the WCF message client from the test UI thread sometimes stall for the full five-minute send timeout before retrying. This makes runs slow and flaky. Replies should arrive promptly every time, so those calls never wait out the timeout.

The test helper creates an invoker Control on its own UI thread. The Ui method then runs actions there and waits longer than the message client's send timeout, because a WCF reply is now and then lost. The cause is probably not a lost reply. The client calls WCF on that thread and blocks it until the reply comes. Under Mono, when the connection is ready at once, HttpWebRequest begins on that thread and posts the reply through the thread's SynchronizationContext. Creating the Control installs WindowsFormsSynchronizationContext, so the reply is queued to the very thread that is blocked waiting for it. That thread then sits until the five-minute send timeout.

I could marshal the call off the UI thread or shorten the timeout. Neither removes the deadlock. Setting WindowsFormsSynchronizationContext.AutoInstall = false before the Control is created keeps the context from being installed, so the reply comes on the thread pool instead. Invoking on the control should still work, since it probably does not depend on that context, but this needs a check. The Ui summary should also drop the lost-reply explanation. A test should make repeated WCF calls from the UI thread and check that each returns well under the timeout.